When a code-update table is misconfigured, the code-update classes raise ClientUpdateException with an inconsistent mix of types: Warning, Exception, Error, E, H and Intensive. The same config or data fault gets classified differently depending on which updater hit it. All of these failures should report one business-handling type, BizDeal, so callers can treat them the same way.

In this updater, a config file that does not split into exactly three sections on "---next" is thrown as Warning (message H_473), and a null myTable is thrown as Exception (message H_461). Sibling updaters raise the same H_473 and H_461 checks with the same types. The XML report updaters use E, H or Intensive for missing Record nodes, empty primary values, duplicate one-sign fields and missing sort fields. A wrapped file-update failure (H_467) uses Error. These categories probably drive how the caller reacts, so the same fault gets treated differently depending on which class detects it.

I am replacing the type argument with ExceptionTypes.BizDeal at every throw site and keeping each message and constructor overload unchanged, including the type-first form used for H_461. I could reinterpret each old category instead, but that would keep the inconsistency. Callers that switch on Warning, Exception and the other types still need a look. A test should check that a two-section config file and a null table both produce ClientUpdateException with type BizDeal.